Several den tests skip the player's route. They lock the den by calling the network handler directly. They switch dens by opening the selection window from code. Nothing checks that dragging a placed item moves it. What I want is for these behaviours to be driven the way a player drives them: through the customize window's buttons and with a real finger drag. The lock outcome should be checked as another player sees it, and the den switch should end in the aquarium den. That way the UI wiring the player actually depends on is covered, not only the handlers underneath.

Today, LockAndUnlockTheDen goes to the den through GoToMyDen. It calls DenXtHandler.RequestDenLockSet and RequestDenLockGet itself and listens on "Network.dpg" for the status. So it proves the handler round-trips, but it never touches btnDenLock or the lock and unlock confirmation windows. SwitchToAnotherOwnedDen has the same gap. It flips UserInfo.Me.IsGuest by hand, opens UI_Window_DenSelection from code and taps the grid entries directly. The tutorial test is the only one that logs in for real, through StartStandIns, StartToMain and the login window. It then walks from btnDen through the tutorial button into UI_DenCustomize.

Both lock and switch need the real login the tutorial test already does. So I'll pull that walk into a shared helper. It logs in through LogIn with a second peer, bob, online, taps btnDen, waits for the tutorial, taps it, and waits until the customize window is open. It also waits until it lists the den items, with Entry("Lamp") present, so later taps don't race the list. The helper returns bob. The tutorial test shrinks to the helper plus its user-var check on "20515". I also make the LevelBase wait null-safe, since the helper now polls before a level may exist.

For locking, I want the answer as another player would get it, not the local state. So after tapping the top-menu lock button, the group being groupDenUnlocked or groupDenLocked depending on state, and then confirming in UI_Window_LockDen or UI_Window_UnlockDen, bob clears what he has received and sends a "dpg" for alice. The test waits for the reply and reads its fourth field: "1" after locking, "0" after unlocking. Between the two it waits for the window to show groupDenLocked active and groupDenUnlocked inactive. That confirms the UI flipped, and that the next tap goes to the right group. Reusing SocialTests.Peer is simpler than adding a listener path, and it exercises what other players actually query.

For the switch, the helper gives a real non-guest login, so the IsGuest hack goes away. The test taps btnChangeDen and waits for "Aquarium Den" in the grid. It checks both entries, then taps the active Small Den, which should do nothing, and then taps the aquarium by path. Arrive probably assumed the fake-server flow, so I'll wait explicitly. Done means the current level def is "1439", the level is loaded, nothing is loading and LevelBase is loaded. The existing ActiveDenRoomInvId and DenAquariumManager checks stay.

Dragging is new ground. The test opens customize, places the lamp, and gives the camera time to settle. Then it plays dragworld from just above the lamp to (2, 0, 1) and allows a few frames for the lift. The lamp should end within 0.3 of the target, and it should stay active with the item-edit group still up. The lift reaching the item a frame late is why the test runs frames after the drag. The drag itself probably needs InputScript to hold the finger still for one frame after pressing before moving it. Otherwise the den item may never see a press before the movement. That changes the dragworld description and frame count in InputScript, which I'll update alongside.

A test should pin down four things: the server-visible lock state for both directions, the UI's locked and unlocked groups, arrival in def 1439 with the aquarium manager present, and the dragged item's final position within tolerance.